Resolving a path on a mapped drive letter returns nothing (null) instead of the UNC equivalent, so the mapping can't be used. Looking up a mapping by a lower-case drive letter also fails. Mapped paths should resolve to their UNC form, and other paths should come back unchanged.

Right now the path-resolving method finds the mapping for the path's drive letter and throws DriveNotFoundException if there is none. When a mapping exists, though, it falls through to a final `return null`. So every call either throws or yields null, and no caller ever gets a usable path. I want the mapped case to return `mapping.UNCPath` with trailing backslashes trimmed, followed by the rest of the path after the two-character drive prefix. For a bare "X:", the result is just the UNC root. The trim matters because the remainder usually starts with a backslash, and without it the result would have a doubled separator. The final return becomes the input path, so paths that don't go through the mapping branch (probably those without a drive letter) pass through untouched instead of becoming null.

`GetResolvedPath` looks up the letter exactly as passed. A lower-case letter therefore misses the key, which is probably stored upper-case. I'll upper-case it with `char.ToUpperInvariant` before `TryGetValue`, and make the same fix in the Config copy of the method. Tests should cover these cases:
- "X:\a\b" maps to the UNC path plus "\a\b", whether or not the UNC has a trailing backslash.
- "X:" resolves to the UNC root.
- An unmapped letter still throws.
- A non-drive path comes back unchanged.
- A lower-case letter resolves in `GetResolvedPath`.